When converting a VHDX to a LUN with the Hyper-V toolkit cmdlet, two things go wrong. On VHDX files whose logical sector size is not 512 bytes, the source sectors for each BAT entry are computed at the wrong position in the host file, so the wrong data is copied to the LUN. Separately, if a raw write to the LUN comes back with a nonzero error code, the cmdlet reports nothing and does not mark the run as failed. Conversions should copy the right sectors and should surface every write failure.

In GetBlockRangeChunkVhdxToLun, the starting host-file sector for a BAT entry is `FileByteOffset / vhdxLogicalSectorSize`. The sector ranges passed in as sourceFileRanges are in host-file sectors, which the vhdLogicalSectorSize parameter treats as 512 bytes. Dividing by the VHDX logical sector size only gives the right answer when that size is 512. With a 4K logical sector VHDX, the computed start is eight times too small, and TrimSectorRanges cuts the wrong slice of the extents. The fix is to divide by vhdLogicalSectorSize and to update the comment so it says this. I keep the SizeLba length argument exactly as it is. A test should use a VHDX with a 4096-byte logical sector size and a nonzero FileByteOffset, and check that the trimmed source start equals the byte offset divided by 512.

WriteRawToLun sends data in 16 KiB base64 chunks. When a chunk comes back with a nonzero Errno, it returns false without writing an error and without setting ApiError. Only the exception path sets ApiError. The caller therefore may see a bare false with no diagnostic. I'll make the Errno branch call WriteError with an InvalidOperationException that names the path and the Errno, category WriteError, target Controller, and then set ApiError before returning false. That matches how the exception path treats failure, and it keeps one rule: any failure sets ApiError. The comment above the method changes to match.

Since ApiError can now be set from more places, it has to start each record as false. Otherwise a failure while processing one pipeline input would carry over and mark later inputs as failed. So ProcessRecord resets it at the top. A test should force a nonzero Errno on the second chunk and assert that an error record is written, ApiError is true, and no later chunks are sent.